The method that builds the speed kitchen invoice report is hard to read and maintain. Its locals have opaque names such as `aDATAs`, `firstKhaliKhali`, `myLastEnableSuppress`, `myMyWidth` and `hj`. It declares variables it never uses, copies fields into locals only to read them once, and resets the column index before a loop that resets it again. The class summary also names the wrong class. I want this tidied so the column-layout logic reads clearly, with the printed invoice exactly as it is today: the same fonts, positions, borders and suppressed columns.

Today the method reads the page content width into `MyWidth` and keeps a copy in `myMyWidth` for the three background boxes. It styles the restaurant name from the `_myfontName`, `_myFontStyle`, `_myFontSize` and `_myFontColorCode` fields, but first copies each into a local that is read only once or twice, or five times for the style. It then loads the column setup into `aDATAs`, falling back to three default columns. It lays the columns out right to left with `firstKhaliKhali` as the index. It records the last placed column in `myLastEnableSuppress` so that column loses its left border. Finally it suppresses every column from the first one that did not fit, using `hj`. All of this works. The problem is only that the names hide what each variable is for, and the dead declarations make a reader look for uses that don't exist.

The dead parts are `_PrinterKey` and `_Papersize` in the `myServerName` declaration, and the `mySumSection` lookup of "Section4". As far as I can tell, none of them is read anywhere in the method. I'll confirm that with a search of the whole method before dropping them. The `mySumSection` line also has a side effect: it indexes the sections collection. Removing it is fine as long as nothing depends on that lookup throwing for a report without "Section4", which I don't expect. The standalone `firstKhaliKhali = 0;` before the `for` is redundant because the loop initializer sets the same value.

For the renames I'm choosing names that state the role of each variable. `myMyWidth` becomes `FullWidth`, since it is the untouched content width. `firstKhaliKhali` becomes `columnIndex`. `myLastEnableSuppress` becomes `lastPlacedIndex`, since it tracks the last column actually positioned and not anything suppressed. `mySheet` becomes `defaultName`, because it is the value of "KitchenInvoiceRepDefaultName". `aDATAs` becomes `showSetting`, and `hj` becomes a plain `i`. For the font fields, I'll read the underscore fields directly instead of adding a helper or restructuring. The locals were straight copies taken at that point, with no writes in between, so the values are identical. A null `_myFontStyle` or `_myfontName` behaves the same as before, because `ToLower` and the comparison still run on the same reference.

The one subtle dependency is that `columnIndex` must stay declared outside the loop. When the loop stops at the first column that no longer fits, its value is carried into the cleanup loop. When every column fits, it equals `showSetting.Count` and the cleanup loop does nothing. Moving the declaration into the `for` header would break that, so I keep it where it is. `lastPlacedIndex` still starts at the initial index value of 0, so the "no column placed, use index 0" behaviour is unchanged. The comments that mention the old names need updating so they keep describing the code accurately. I'll also correct the XML summary to say Service1.

Besides the comments, the `showSetting = null;` in the memory-collection block has to follow the rename. I also need to check that `i`, `columnIndex`, `showSetting`, `defaultName` and `FullWidth` don't collide with any other local or field in scope in this method. A clash with another `i` in an enclosing scope would not compile, so I'll review the surrounding code before settling on it.

A test should compare the generated report before and after the change in two cases. The first uses the default three columns. The second uses a saved setup whose widths overflow the page. In both cases it should check each field and header's `Left`, `Width` and text, the left border removal on the last placed column, which columns are suppressed, the width of the three boxes, and the font, style and color applied to `PlaceName`, both with and without a configured font name.